Two byte-order and argument bugs need fixing. First, the SSL context setup loads the certificate from the key file path and the private key from the certificate path, so the two files are used the wrong way round. Second, decoding and encoding of image-list frames mishandle the count field. Decode checks the count while it is still in wire order and uses it that way. Encode swaps the count before checking and looping, so it bounds the loop with the wrong value and leaves the frame changed when it rejects a count above 32. Both directions should check and loop on the numeric host-order count.

The SSL setup is simple to fix. After SetContextMode(context, 6), it calls LoadCertificate with KeyFileP and LoadPrivateKey with CertFileP. Each loader gets the other's file. I swap the arguments so the certificate comes from CertFileP and the key from KeyFileP. The function still returns 0 whatever the loads do, and I leave that as it is.

The image list is the real problem. The count sits at offset 32, and up to 32 four-byte entries follow from offset 36. Decode compares the count against 32 while it is still in wire order. It then bounds the loop with that same unswapped value and swaps the count only after the loop ends. On a host whose byte order differs from the wire, a small count reads as a huge number, so the check and the loop bound are both wrong. I swap the count to host order first, then compare it and loop on it. Encode is the mirror case. It swaps the host-order count to wire order before the check, so the comparison and the loop bound read a wire-order value. It also leaves the count already swapped when it returns false. I keep the host-order count for the check and the loop, and swap it only after the entries are done. A rejected encode then leaves the frame unchanged. I also rewrite the comments so they describe this order.

Putting the swap inside the loop condition would tangle things. Moving it to the correct end of each function is simpler and keeps decode and encode symmetric. One thing I need to remember: a rejected decode now leaves the count field in host order. Callers probably discard the frame on failure, but that still needs a look.

Tests should cover a round trip with a count of 3, where encode and then decode restore the entries at 36, 40 and 44 and the count. They should check that a count of exactly 32 is accepted and a count of 33 is rejected, in both directions. They should check that a failed encode leaves every byte of the frame unchanged. Finally, a test should confirm that the certificate and key loaders each receive their own path.